The G7101A test procedures no longer agree with the toolkit's naming for test outcomes and dialog options. Across the procedures, results are reported with a mix of spellings such as COMPLETEDSUCCESSFULLY, COMPLETEDWITHERRORS, PASS, FAIL, DONE and Pass. Message-box icons and buttons are also spelled several different ways. The noise/drift/temperature-stability test should report PASSED when every limit holds and FAILED when a noise or drift limit is exceeded. Its cassette prompt should use the toolkit's current icon name. This matters because result reports and any tooling that reads them need one consistent outcome vocabulary.

The noise/drift test checks four limits in order: MaxDriftSig1, MaxNoiseSig1, MaxDriftSig2 and MaxNoiseSig2. It compares each limit against the CurrentDrift or CurrentNoise of _ASTMSignalA or _ASTMSignalB. On the first mismatch it marks the matching value invalid, calls AbortTest with TESTSTATUS.COMPLETEDWITHERRORS and returns. If all four pass, it sets NoiseDriftTempStabOK and finishes with COMPLETEDSUCCESSFULLY. Earlier, the cassette-installation prompt passes UIMessageDialog.Icons.INFORMATION.

The cause is vocabulary drift. The other procedures I'm touching are being moved onto a single set of names: PASSED, FAILED, ERROR and ABORTED for status, and Information, Question and Warning for icons. This file still uses older spellings. A limit violation is a real test failure, not a run that merely "completed with errors", so it should be reported as FAILED. The success path should be PASSED.

I'm choosing the direct rename over adding any mapping or alias layer. Every procedure should use one set of names, and the other procedure files are getting the same rename. The user-abort path here already uses TESTSTATUS.ABORTED, and Buttons.OK stays as it is, so neither needs to change. The order of the limit checks and the early returns stay exactly as they are. Only the reported status changes, so the first exceeded limit still decides which message appears.

Other procedures need the same treatment. That includes the voltage-deviation test, the LED colour checks and the tray-filling step, plus any remaining procedure files. I should grep the project for leftover old spellings such as COMPLETEDWITHERRORS, FAIL, DONE, INFORMATION and QUESTION. I also need to confirm that the enum members I switch to actually exist in the toolkit version being referenced. For tests, I want four cases, one per limit, each injecting a signal that exceeds that limit. Each should check that the report carries FAILED with the matching message and that only the corresponding value is flagged invalid. A case with all values in range should confirm the outcome is PASSED. Cancelling the cassette dialog should still give ABORTED.